The game manager script is hard to read and maintain. The per-round spawn counter has a misspelled, misleading name that sits right next to a different counter with a similar name. Several methods use throwaway names like "xx", "aa" and "temp", bounce mouse positions through pointless temporary vectors and casts, keep unused locals, and hand-write the radians-to-degrees conversion. I want the script tidied so that each name says what it holds and the input, launch and health code reads plainly. Gameplay must not change at all: aiming, launch speed, round progression, saved best round and the health bar must behave exactly as now.

The manager holds two enemy counters. `enemycount` is bumped on every call to `createAnemy`, while `emenyCount` counts instances spawned since the last round change and is the one tested against the per-round limits (1, 2, 3, 5, 7, 9, 11, 12, 13, 15) and reset to zero when `round` advances. With the misspelling and nearly identical names, anyone reading this code can mix them up. I'll rename the field to `spawnedThisRound`, which describes what it tracks, and update every comparison, reset, increment, the debug print and the summary comment above `createAnemy`. `enemycount` stays as it is.

The mouse handling converts `Input.mousePosition` to a Vector2, copies it into a temp, passes the temp to `ScreenToWorldPoint`, and casts back. The mouse position's z is zero, so passing it directly gives the same world point. Assigning the result to `startpos`, `currentpos` and `endpos` probably keeps the implicit Vector3-to-Vector2 conversion the casts imply, so x and y match. I'll still check the field declarations. The explicit `(Vector3)` casts in the distance, ring positions and `final` can go too, because the implicit Vector2-to-Vector3 conversion sets z to 0, just like the cast. So `final` and `length` come out the same, and launch speed doesn't change. For the line renderer's end point, `v3.z = 0` is redundant if `pointsList` holds Vector2s, since the conversion already zeroes z. The `v3` declared at the top of the drag block is only used there. I'll replace it with a local `lineEnd` scoped to where the point is set.

The arrow-spawn code appears three times, each shifting the new arrow's y through a local named `xx`. Two places subtract 0.05 and one adds 0.15. I'll rename the local to `arrowPos` in all three and keep each offset and its sign untouched. In `createAnemy` the spawn stores the instantiated object in `ShotObj`, which is never read, so I'll just call `Instantiate`. The local `Round` that reads the saved PlayerPrefs value is easy to confuse with the `round` field. Calling it `bestRound` makes the "only store if higher" comparison clear. The key string "Round" stays the same, so saved progress still loads.

`FlipAngle` multiplies the `Atan2` result by 180 over PI. `Mathf.Rad2Deg` is the same conversion factor and says it by name, and the leading `1 +` stays. `HealthBar` reads the local scale into `a`, copies x into `y`, then reads the scale again into `aa`. I'll test `health.transform.localScale.x < 1` directly and grow a single `scale` copy. The guard is still strictly less than 1, so a bar at exactly 1 doesn't grow, and one just under 1 can still go past it by `val`, same as now.

The main risk is a type mismatch I haven't spotted. If `startpos` or `endpos` were declared as Vector3, the results would not match, because `ScreenToWorldPoint` gives them the camera's z rather than zero. But if `final` were a Vector2, the subtraction would need to compile differently, so I'll confirm each field's type before relying on implicit conversions. No other script should reference `emenyCount`, since it's a private field. Unity serialization doesn't care either, because it isn't public or serialized.

Tests should show that behavior is the same, not new. Key checks: a press, drag and release at known screen points gives the same `length` and launch as before. Rounds 1 through 10 advance after exactly the listed number of spawns, with the hurdle only from round 6 on. The round caps at 10 and the stored best round only increases. Newly spawned arrows sit at the same offset below or above `arrowPosition`. The health bar grows only while its x scale is below 1.